Each time the hosts block is rewritten, the hosts file gains another blank line where the old block stood, so repeated runs pile up empty lines at the end. Also, the temporary hosts copy is meant to be open only to the current user and SYSTEM, but it still picks up permissions from its folder. The wanted outcome is exactly one blank line before the block, and a temp file carrying only those two rules.

WriteHosts copies the incoming lines, adds a blank line, then BeginMark, the block and EndMark. The incoming lines probably have the old block already taken out. If so, the blank line written before it last time stays behind, and another one is added on every write, so the gap keeps growing. Removing a single trailing blank would not fix files that already have several. So I strip every trailing blank or whitespace-only line before adding the one separator. If the list ends up empty, only the separator and the block are written, and that seems fine.

For the temp file, the FileSecurity only adds allow rules for the current identity and SYSTEM. Inherited entries from LfPaths.Tmp still apply, so the file is not limited to those two as the comment says. Calling SetAccessRuleProtection(true, false) before adding the rules cuts off inheritance and keeps none of the inherited entries. I update the comment to match, and the fallback path stays the same. A test should rewrite the block several times and check that exactly one blank line precedes BeginMark. It should also read the temp file's ACL and find no inherited entries.